On the main form, choosing Options from the menu and pressing the Go button do nothing: their click code exists but never runs. The payment step callback also points at a method named only `x`, and it is unclear what that refers to. Both controls should do their work when clicked, and the step callback should target a clearly named method.

FrmMain already has OptionsToolStripMenuItem_Click, which opens FrmGeneralSettings with the general options, and btnGo_Click, which hides panelConnectedError and shows WebBrowser1. Neither has a Handles clause, so the buttons stay dead unless something else wires them. I'd rather put `Handles OptionsToolStripMenuItem.Click` and `Handles ButtonGo1.Click` on the methods than add AddHandler calls in a constructor or Load. That keeps the wiring next to the code, and the new dialogs in this project use the same style. It only works if both controls are declared WithEvents, as designer fields probably are, so I need to confirm that. I also need to check that no AddHandler already wires them. Otherwise each click would run twice, and the settings dialog would open twice.

In the payment setup, `del.stepProperty = AddressOf x` is unclear. I'll point it at StepReceived, which must exist on FrmMain and match the signature of the stepProperty delegate. The partial class's other files still need a look for that. The new forms (LastTransaction, FrmAboutBox, FrmCreditCard, FormErrorResultCode) are probably referenced from FrmMain, so they have to be present. A test should click Go and check that the error panel is hidden and the browser is shown. It should trigger Options once and see exactly one dialog. It should also confirm that stepProperty targets StepReceived.